The player ship has three bugs. A small tilt to one side, which reads near 360 degrees, counts as a large tilt, so the ship is nudged level even when it is almost flat. When two hits land in the same moment at low health, the death runs twice: two explosions and two lost lives. Repairs always cap hull health at 100 instead of the ship's own maximum. I want a tilt within five degrees either way to be left alone, one death per destruction, and repairs capped at the ship's real hull health.

In FixXZRotation the code reads the rigidbody's Euler angles and levels the ship when the absolute value of x or z is above 5. Unity gives Euler angles from 0 to 360, so a tilt of minus two degrees comes back as 358. That passes the check, and the ship gets pulled level while it is almost flat. The fix is to correct only when an angle lies strictly between 5 and 355. That treats both sides of zero the same, and the target still keeps the yaw. The mothership mover has the same flaw, and it also lerps toward the identity, which resets its heading. I'm giving it the same range check and a target that keeps y, and a test should show that a mothership tilted to 20 pitch at 90 yaw levels out and keeps y at 90.

UpdateDamage spawns the explosion and calls GameController.Killed whenever health is at or below zero. If two shots land before the ship is actually destroyed, both calls get through and the player loses two lives. Adding a destroyed flag that is set on the first crossing is simpler than relying on timing. Health still goes down and the HUD still updates on later hits; only the death branch is guarded. The test should set health to 5, apply two CannonMarkez1 hits in a row, and check that the lives text drops from 3 to 2 only.

The repair method hard-codes 100 as the limit. Ships whose hullHealth is not 100 either end up capped too low or get healed past their maximum. Capping at hullHealth fixes both cases. I'm also rewording the comments for the tilt check, the repair cap and UpdateDamage so they describe the new behaviour.